The default values for the validation thresholds are typed out twice. The settings page's per-field reset writes literal numbers, and the model's property initializers repeat the same numbers. ValidationSetting already declares named default constants, but neither place uses them. If someone changes a default in one spot and forgets the other, "reset to default" silently gives a different value than a fresh settings object does. Defaults should live in one place. Also, the reset handler's parameter name is misleading.

Right now onDefault switches on a DefaultStatus value and assigns hard-coded integers to each field of validate: 1000, 30000, 30 and 25000 for the standard fields, and 30, 30000, 1 and 200 for the _n95 variants. The doc comment claims these match the property initializers in Validation. That only holds as long as both copies stay in sync by hand. ValidationSetting already has public constants such as fitFactorCheckDefaultN95 = 200. The obvious fix is to make both the initializers and onDefault refer to those constants, so there is a single source of truth. Another approach would be to reset a field by copying it from a freshly constructed ValidationSetting. That would avoid naming constants here, but it allocates an object just to read one field, and it is less readable than naming the default directly.

The mapping needs care because the names don't line up one to one. minParticlePassLevel takes minAmbientDefault, zeroCountPassLevel takes zeroCheckDefault, and fitFactorPassLevel takes fitFactorCheckDefault, each with an N95 counterpart for the _n95 fields. I need to confirm that each constant's value equals the literal it replaces, so behaviour doesn't change. The parameter is a DefaultStatus, not a string, so I'll rename resetString to resetStatus. The comment's claim that every default sits inside its Range still needs a check against the Range attributes. A useful test would invoke each DefaultStatus case and assert that the field equals the corresponding field of a new ValidationSetting.